AquaFishInfo throws a null reference exception when a fish's info is computed while the UI camera has no current aquarium data. This happens both when the maximum gold is set up and when growth gold per grade is calculated. Fish info should still compute in that state, with an aquarium gold option absent, instead of crashing the fish display or gold logic.

Today both places read iQuariumV2UICamera.Instance.CurrAquaData.m_fGoldOption directly. The first is the m_iMaxGold assignment that follows m_growEndDate. The second scales growthGoldPerGrade with Mathf.FloorToInt. If CurrAquaData is null, which probably happens before an aquarium is selected or loaded, or in a context outside one, both lines dereference null and throw. The multiplier only adjusts gold by the aquarium's option, so a neutral value of 1.0f is the right fallback: max gold passes through unscaled, and growthGoldPerGrade stays equal to GameData.GetGrowthGoldPerGrade's result after flooring.

I'm guarding each access inline with a null check that falls back to 1.0f. I'm not changing CurrAquaData or GameData, because other callers may rely on their current behaviour. A small helper returning the option would remove the duplication, but with only two sites an inline conditional keeps the fix local. I'm only guarding CurrAquaData itself. iQuariumV2UICamera.Instance is still assumed non-null, and that assumption still needs a look. A test should pin down that, with null aquarium data, m_iMaxGold equals GetFishMaxGold called with 1.0f. It should also check that growth gold per grade is unscaled, and that a non-null aquarium's option is still applied.